In the behaviour gateway that builds Negative records from the ConductForDateRange call, the local names do not match what they hold. The array of conducts is called studentConducts, while the actual student rows are called theseStudentConducts. The loop variable over conducts is also studentConduct, and the API response is called jsonArray. This makes the grouping and lookup logic easy to misread. The same problem exists in the sibling gateways touched alongside it. I want the names to describe their contents, with no change at all to what gets extracted.

The method calls Controller.Instance.ApiCall with "xod.1.ConductForDateRange", category "Beh" and the date range, and keeps the response in a variable named jsonArray. The response is an object, not an array. From it the method reads three arrays. The "Conducts" array goes into a variable called studentConducts. "StudentConducts" goes into theseStudentConducts and "StaffConducts" into theseStaffConducts. The student and staff rows are grouped into dictionaries keyed by ConductId. The method then walks the conducts array with a loop variable named studentConduct, creating one Negative per conduct. It fills StudentIds, Points and Outcome from the student rows and TeacherIds from the staff rows. Activity, ConductType, Description, Date, Location, Outcome, Status, Subject and Time come from the conduct itself.

The trouble is purely in naming. Inside the main loop, studentConduct actually refers to a conduct. Meanwhile studentsConduct, with one extra letter, is the real student row. Anyone reading studentConduct["Outcome"] could reasonably think the Outcome comes from a student row. In fact it comes from the conduct, and that read deliberately overrides the student-row Outcome. The comments already explain this ordering, but the names work against them.

The fix is a rename. The response becomes result. The "Conducts" array becomes conducts and the loop variable becomes conduct. That frees the name studentConducts for the "StudentConducts" array, and staffConducts likewise takes over from theseStaffConducts. I could also rename studentsConduct to something like studentRow, which would remove the near-collision completely. But the inner loop is already clearly scoped by the lookup it iterates, so I'll leave it and keep the change focused on names that are actually wrong. A bigger restructure, such as pulling the repeated null and JTokenType.Null checks into a helper, is tempting given how repetitive the field copying is. I'm leaving it out because it would mix a behaviour-neutral rename with a refactor that deserves its own review.

Care is needed because studentConducts changes meaning. Every old use of it must become conducts. The new studentConducts must then only appear where theseStudentConducts used to be, in the loop that fills studentConductsLookup. If one use were missed, the main loop would quietly iterate student rows instead of conducts. That would still compile, since both are JArray children, and it would produce wrong Negatives. So I'll check each site rather than rely on the compiler. The dictionary names studentConductsLookup and staffConductsLookup stay as they are, since they already describe their contents.

The positive/achievement gateway has the identical structure with category "Ach", so it gets the same renames. The staff, rooms and subjects gateways have their own vague names such as vl, pq, r and xml_values. Renaming them in the same pass keeps the codebase consistent. Other files that copy this pattern probably exist and still need a look.

A test should pin down that output is unchanged. It would feed a canned ConductForDateRange response and check several cases. There should be one Negative per conduct. A conduct with no student or staff rows should still appear, with empty StudentIds and TeacherIds. Multiple student rows sharing a ConductId should all land in StudentIds, with the last row's Points winning. An Outcome present on the conduct should override one taken from a student row. Checking Activity, Date and the other fields against the conduct, not a student row, directly guards against the mix-up the rename could introduce.